Project conversion has several quiet faults. When adding a reference fails for any reason other than "already exists", nothing is reported. Any script whose source path merely contains "ej" is copied into Scripts\ej. A 4.5.1 project gets the 4.5 target framework in its web.config namespace section. net46 gets a "460" assembly suffix, which disagrees with the reference rewrite. A failed file copy leaves its temp file behind and stops without saying why. Conversion should report real failures, place scripts by file name, and write framework values that agree with each other.

Several small faults sit in this conversion code, and each leaves a wrong project behind without telling the user. In the reference-adding loop, the catch skips anything whose message contains "already exists in the project." and silently drops every other exception. The loop should still go on to the next assembly, because one bad reference should not stop the rest. But a real failure needs to be visible, so I will show ex.Message through a MessageBox and then let the loop continue. The duplicate-reference case stays silent.

The script copy routes a .js file into Scripts\ej when filepath.Contains("ej") is true. That tests the whole source path. If any folder on the way to the file has "ej" in its name, every script goes into the ej folder. The decision is about the script itself, so I will test fileName, which is already computed from Path.GetFileName. A name such as jquery.js now goes to Scripts. A name that contains "ej" still goes to Scripts\ej, and that is the intent stated in the comment.

In the web.config rewrite, the MVC5WebConfigNamespceFindString451 branch uses the same replacement as the 4.5 branch. That stamps the 4.5 framework value onto a 4.5.1 project. Rather than add another replacement string to commonObjects, I will take MVC5WebConfigNamespceReplaceString and swap CommonObjects.webConfigFileTargetFramework45 for webConfigFileTargetFramework451 inside it. This keeps one template. It does assume the replace string really contains the 4.5 token, and I still need to check that. Separately, the assembly suffix that replaces "400" maps net46 to "460". The comment at that spot already says this differs from SearchAssembly. If the two disagree, the pages and assemblies sections can name versions that were never referenced. So I will drop the net46 arm, and net451 and net46 both give "451". Whether a 460 build should exist at all is a different question, and I will not settle it here.

For the temp-file copy, the reader is left open after its content is appended to tempPath, so I will close it before the project item is added. The bare catch also breaks out of the loop without deleting tempPath and without any message. I will catch the exception, delete the temp file, show the message, and still break. That keeps the current control flow but leaves no debris and no silent stop. I need to make sure the delete in the catch cannot throw on a file the success path already removed. The success path deletes only after the work that can fail, so a second delete is probably not reached.

Tests should cover these cases. A source folder with "ej" in its path and a plain jquery.js should put the script in Scripts. A net451 conversion should carry the 4.5.1 framework in the web.config namespace section. net46 should produce the "451" suffix. A forced reference failure should surface its message while later assemblies are still added. A failed item add should leave no temp file.